Publishing the personal dictionary into the base dictionary is not all-or-nothing. If writing fails partway, for example because a personal text holds a character that XML cannot store, the base file can be left cut off. Some personal texts have already been moved to base in memory while others have not, and the failure is silently ignored. A failed publication should leave both the base file and the in-memory personal texts exactly as they were, and the error should be kept and logged so the user can see why. A later publication should then succeed normally.

Right now the publish method opens an XmlWriter straight onto BaseFileName and walks Entries. For each entry with a non-empty default, it writes a "p" element and its "ctx" children. It calls Publicate() on each context translation right after the check that may write it, and on DefaultTranslation right after closing the "p". The whole thing sits in a bare catch that does nothing. If XmlWriter throws midway, and a control character such as \u0001 in an attribute value is an easy way to trigger that, three things go wrong. The base file has already been truncated and holds only part of the dictionary. The writer is never closed. Every translation handled before the failure has already been moved from personal to base in memory. The user sees nothing.

The fix has two halves. For the file, I write to BaseFileName+".tmp" and only overwrite the real base once the writer has finished cleanly. I use File.Copy with overwrite and then delete the temp. File.Move would refuse an existing target on the framework I'm working with, and File.Replace expects the target to exist already. Copy covers both the first publication and later ones. For memory, instead of calling Publicate() inline, I collect the DictionaryTranslations objects in a list and call Publicate() on them only after the copy succeeds. The translation text is still read before promotion, so the file gets the personal value just as before. The difference is that promotion can no longer run ahead of a write that fails.

The set of promoted objects should stay the same as today. Entries whose default translation is empty are skipped by the continue before anything is collected, so their context personal texts stay personal. Context translations are collected whether or not their own text is empty, because the current code calls Publicate() on every one of them inside the loop. Default translations are collected only for entries that were written. Only the timing moves.

The error should not vanish. In the catch I'll store the message in LastError and write a line to Workplace.Log naming the base file. The exception also bypasses Close, so the writer goes into a using block. That way the temp file handle is released even on failure and the next attempt can recreate it.

The same unclosed-handle problem exists in the other file routines here: the per-type dictionary save, LoadDictionary, and the statistic load and save. They all create an XmlReader or XmlWriter and call Close at the end of the try. Any exception leaves the file open, and a later read or write of the same path may then fail. I'll wrap each in using. The explicit Close calls can stay; closing twice is harmless. Their catch behaviour is otherwise left as it is.

The test should cover both outcomes. First, I record the current base.ru.xml text and add an entry "Бит" whose personal default is "\u0001". Calling NLS_Publicate should then leave Nls.Error non-empty and the base file byte-for-byte unchanged. The existing entry should keep "Saved" as its OperatingTranslation, which shows that nothing was promoted. Then I remove "Бит" and publish again. This time the base file should contain the "Сохранить"/"Saved" pair, OperatingTranslation should be null, and BaseTranslation should be "Saved".